The gacha reward screen code that builds the grade badges (Normal, Rare, the Plus variants and Super Rare Plus) and fills in the weapon icon is noisy. Every place that fetches a UISprite with the generic component lookup also wraps the result in an explicit (UISprite) cast, even though the lookup already returns that type. Some readers take this to mean the lookup is untyped or needs coercion, and it clutters code that is already repetitive. I'd like these lookups to read cleanly, with no change to how the reward screen looks or behaves.

In GaChaRewardManager, every badge-building branch does the same thing. It creates a child with Extensions.AddChildToParentTypeNGUI(TextPath, Anchor_Grade), fetches its UISprite, and calls SpriteChage with a name such as "Normal", "GPlus", "GRare" or "GSuper", or with a computed plusImagePath or basicImagePath. This pattern shows up in two separate blocks. One builds the badges from data.WeaponBasicInfo and the other from card.WeaponBasicInfo. The weapon icon update for the "Wep_Icon_Sprite" entry in RewardDic follows it too. In all of these, the sprite is fetched as (UISprite)x.GetComponent<UISprite>().

The cast does nothing. The generic GetComponent<UISprite>() is already typed as UISprite, so casting it to UISprite is an identity conversion. It does no runtime check and adds no safety. It only makes the reader wonder whether the non-generic, Component-returning overload is being used. Nearby code, such as targetWeaponItem.GetComponent<UILabel>().text for the HP value, already uses the generic lookup without a cast. The sprite lookups are the odd ones out.

The fix is simply to drop the cast and assign the generic result directly to the UISprite local. I thought about going further. All the branches repeat the create, fetch and set-sprite sequence almost word for word, so a small helper could return a configured sprite. That would be a larger refactor, though. It would touch the positioning math that follows each block, such as superRange, which divides localScale.x by 2 in one block and not in the other, and the localPosition adjustments. Those differences may be deliberate or may be bugs, and they deserve their own look. I don't want to mix a mechanical cleanup with anything that could shift layout, so I'm keeping this strictly to removing the casts.

On edge cases, removing the cast does not change how a missing component is handled. If the prefab at TextPath has no UISprite, GetComponent returns null either way. The following SpriteChage call, or the later transform access, then fails exactly as it does today. The cast never guarded against that. Types and overload resolution also stay the same. The local is still declared as UISprite, so SpriteChage, which is probably an extension method on UISprite, binds to the same method.

Nothing outside this file needs to change, because no signatures or public members move. I'll update every occurrence in the file rather than just some of them, so the style is consistent. That covers the NORMAL/RARE branch, the plus-grade branch and the SUPER_RARE_PLUS branch in both badge builders, plus the weapon icon sprite.

Since behavior should not change, the test is mainly that the project still compiles and that the reward screen renders the same as before. I'd open a gacha reward for each grade: NORMAL, RARE, a plus grade, and SUPER_RARE_PLUS. For each one I'd confirm that the right badge sprites appear in the same positions, and that the weapon type icon and HP label still update when a card is selected. If there is an automated UI or scene test around this screen, it should pass unchanged. A check that the badge children under Anchor_Grade carry the expected sprite names for each grade would pin the behavior down well.